The PSFDisplayOptionsControl code has redundant casts: it boxes values to object and casts null to string or object when assigning. They make the control harder to read and review. The code should drop them and leave behavior exactly as it is.

Right now the PageVisibility setter passes (object) value to SetValue. OnViewerPluginChanged starts str as (string) null and clears ActiveViewerPlugin with (object) null. None of these casts does anything. SetValue takes an object, so the Visibility argument gets boxed either way. A null literal already fits the declared type of str and whatever type ActiveViewerPlugin has. I'm removing them so the method reads plainly, and I'm leaving the getter's (Visibility) unboxing cast alone because GetValue returns object and that cast is needed.

The main thing to check is that nothing changes meaning. Removing the cast from the null assigned to ActiveViewerPlugin doesn't alter which setter is called. The logic that compares the plugin's type name and the branch that collapses the page stay exactly as they are. No other file needs to change. An existing or simple test should confirm two things. A null plugin still leaves PageVisibility as Collapsed and ActiveViewerPlugin as null. A non-null plugin still takes the name-based path.